Several tool implementations across the plug-in projects spell the "tool finished" result differently: DONE, finished, or FinishedWithResult. They should all compile against the shared Tool.Result enum and mean exactly the same thing as Done, so that twin tools behave the same.

Today Tool.Result has GoOn-style values plus Done, Point, Object, Abort and Exit, and nothing else. The twin tools disagree at the same spot. The rectangle-on-plane tool returns Done in one project and DONE in the other. The DortaRo tool returns finished. The CaltaRa MultiWallPlaneTool's TransferPoint and OnKeyDown want FinishedWithResult where their Brivelin twin returns Done. I will add these spellings as enum members aliased to Done, not rename call sites back, so each project keeps its own vocabulary. Comparisons such as result == Result.finished then keep working, because every alias has the same underlying value as Done.

There are two catches. MultiWallPlaneTool currently returns Result.Object, and switching it to the alias makes it return Done, so whatever consumes that result needs a look. Also, any switch over Tool.Result that has separate cases for Done and an alias would become a duplicate-case error, and ToString on the shared value may print either name. A test should pin each alias equal to Done.